Deserializing a HydroLinkObject fails when its channel is a serial port, for example with ChannelAddress "/dev/ttyUSB0". Loading a saved object should restore its state as it was stored, without tripping over or reconfiguring the Ethernet adapter. A serial object should round-trip with no Ethernet config.

Today the data contract marks the EthernetDeviceConfig property as the member. So the data contract serializer calls its setter during deserialization. That setter assigns ethernetdeviceconfig and then works from ChannelAddress. It expects "ip:port" and takes a Substring up to the ':'. With no colon, that becomes Substring(0, -1) and throws. A serial channel has no colon, so loading it fails. Even when it succeeds, deserializing runs adapter-configuration logic as a side effect, which a restore should not do.

I'd rather not add a guard inside the setter, because that still mixes restoring data with reconfiguring. Instead I'll move the DataMember onto the private field and keep Name = "EthernetDeviceConfig" so the serialized form keeps the same member name. Then the setter runs only when code assigns the property. I'll update the setter comment so it no longer claims it runs on deserialize. The test should round-trip a SerialPort object with ChannelAddress "/dev/ttyUSB0" and ChannelOpen true. It should check that ChannelType, ChannelAddress and ChannelOpen survive and that EthernetDeviceConfig comes back null.